When a letter's output type is PDF, the combined PDF written to the folder in xrLabel3, under the name in xrLabel2, comes out without the letter content. It should contain the filled-in letter pages so the file can be used without going through preview.

In CreateDocument the report fills the logo, greeting, body and footer, then branches on REPORTOUTPUTTYPE. Only the PREVIEW path calls base.CreateDocument to build pages. The PDF branch builds the path from xrLabel3 and xrLabel2 and goes straight to ExportToPdf. The page collection is probably never generated there, so the export has nothing current to render. I'll call base.CreateDocument(false) right before ExportToPdf so the pages are built synchronously. Building in the background isn't suitable because the export has to wait for the pages. The alternative of routing PDF through the preview code would also drag in display behaviour.

The summary comment says only PREVIEW builds pages through the base class, and that is no longer true, so I'll reword it. The digital-signature and mail branches probably have the same gap and still need a look. A test should check that the PDF written to that path contains the filled body text.